Some menu code expects the common menu base to offer a background texture slot and a way to draw a chosen part of a texture stretched over a target rectangle, with a rotation setting passed in. The base offers neither, so those menus cannot be built. Both should work from the base.

Today the `Menu` base class holds tile-based backgrounds (`bgMiddleBodyPic`, `bgBottomBodyPic`) and `bgStartY`, but no plain `Texture2D` background. It also has no routine for drawing a sub-rectangle of a texture into a destination rect with a rotation setting passed in. Code that reaches for either member therefore probably fails to compile. I will add a public `background` texture field. I will also add a virtual `DrawTextureClipped(texture, source, dest, rotation)` that hands straight off to the existing `DrawTexturePart(dest, texture, source)`, with the arguments reordered to match. The `UIRotation` value currently holds nothing to apply, so the method ignores it. I choose that over building a rotation matrix, because rotation support would be speculative. Subclasses can still override the method if they need rotation later.

One edge case still needs a check. The comment calls `source` a pixel rectangle, so I should confirm that `DrawTexturePart` really reads its source rect in pixels and not in normalized UV coordinates. Other files change alongside this one. Several subclass methods change from `override` to `virtual`, probably where the base declares no such method. Loaded textures gain explicit `(Texture2D)` casts. Rect fields are replaced with whole new `Rect` values instead of being edited field by field. A test should check that drawing through the new method produces the same output as `DrawTexturePart` for the same source and dest, whatever rotation is passed.